In the audit's missing-vehicle branch, the scenario data that is read to recover the vehicle title is held in a variable called oldPack. That name suggests an earlier package, but the value is actually the referring scenario. I want it renamed so the code reads as what it does, with no change in behaviour.

When a reference keyed "Vehicle" points at a target that does not exist, the audit adds the target to Missing and MissingVehicles and adds the owner to Affected. It then calls Data.Read(root, owner). If the result is not null and its VehicleTitle is not empty, it stores that title in VehicleTitles under the target. The object read is the owner, which is the scenario that refers to the missing vehicle. The comment above already says this. The local name oldPack implies something older or a package, which is misleading.

I'm renaming it to scenario so the name matches the comment and the owner's role. The null check, the empty-title check and the assignment to VehicleTitles stay exactly as they are. The variable is declared inside that single-line block, so no other code refers to it. Several other files get the same kind of clarity-only renames of locals and parameters. Nothing new needs testing; the existing behaviour of filling VehicleTitles for missing vehicles should simply still hold.